The player harness can't follow March to Glory past its last map match. A player who wins the final match and claims the node's bag should see the map again with the brackets open: the final eight schools drawn, the player's own school first, and the first stadium set against the second. Today the harness doesn't find the M2G manager where it lives at this point, and it has no view of the bracket schools. The end-of-season flow therefore can't be driven or checked. The enrolled-player scenario should run through the bag's cards to the open brackets.

The harness registers manager objects as a path and a name. M2GManager is registered under "Canvas/M2GManager". At this point in the game the M2G manager sits inside the UI manager's object, not directly on the Canvas. That object is hidden when a bag's screen comes up, from ShopCardManager.Start, and shown again afterwards. So the harness's lookup probably misses the M2G manager, or misses it once the bag screen has toggled its parent. That would explain why nothing after the bag claim can be reached. The fix is to point the entry at "UIManager/M2GManager" and note in a comment that it goes hidden and comes back.

The brackets themselves need a zone. The manager's m2gBracketManager field lives in the map's content, m2GContent, and is shown with the map, which scrolls to its stadium. The table of zones reached through a field path already has an entry for M2GMatchInfoZone. I'll add one rooted at M2GManager, going through m2gBracketManager to m2GContent and naming the zone M2GMapZone. I'd rather not treat the brackets as their own top-level manager, because they only appear inside the map and share its visibility and scrolling.

The bracket's school arrays are indexed by a variable, so the scanner can't count their slots on its own. MoreSlots already handles this for the M2G node's matches and the popup's courts. I'll add entries for M2GBracketZone: Level1Nodes with 8 slots, Level2Nodes with 4 and Level3Nodes with 2, matching a bracket of eight, then four, then two schools. I'll also update the comment above the table to mention the brackets' schools. I still need to check that the bracket's stadium objects resolve through the same zone without their own slot entry, and that the zone name M2GBracketZone matches what the scanner derives from m2gBracketManager.

The existing test, where an enrolled player wins the last map match and claims the node's bag, should go further. It should tap through the bag's cards with On3DTouch until the bag prefab closes, wait for the generic popup to read "FINAL EIGHT", then click bracketOpen. It should then check that the stored M2G_L1 list starts with UNIV3 and holds eight distinct schools. On screen, Level1Nodes0 should show University 3, and the first stadium should carry Level1Nodes1's school with "0" matches won. That pins down both the manager's new location and the zone's slots.